The app-wide flags for "loaded" and "ready" have vague names. Code that means "the app was restarted" is hard to read, and a flag that really means "show verbose log" is called IsReady. Rename them so each name says what the flag means.

Today UpdateManager looks at AppEnvironment.IsLoaded in two places. One is the condition that runs PerformUpdate when the process is elevated and the update file exists and is larger than 52100 bytes. The other is an early return. In both places the flag is used as "this process is a restart", not "the app has loaded". In the same way, LogViewModel reads IsReady to set areVerboseNotificationsEnabled, so that flag is really a verbose-log switch. The plain fix is to rename the two properties and their backing fields in AppEnvironment to IsRestarted and IsVerboseLog, update their doc comments, and update every caller.

Behaviour must not change. The update gate keeps the same admin, file-existence and size checks, and only the name of the flag changes. Other callers of IsLoaded or IsReady probably exist, likely at startup where the flags are set, and they need the same rename or the build breaks. A test should pin down that the update runs only when the process is elevated and restarted and the file is big enough.